Connecting to the MCS controller can hang or succeed wrongly. If the controller never sends a proper reply, the connect routine keeps resending its request forever. The acknowledgement check accepts a garbled reply unless every byte is wrong. Connecting should give up after a few tries, and any wrong byte should fail it, leaving the connection closed.

Today the handshake loop resends the request and calls ReceiveCount with a 45000 timeout until at least 4 bytes arrive. Nothing bounds it, so a controller that stays silent or answers short keeps the caller stuck with no way out. I'll count attempts and allow three. On the fourth pass through the loop I disconnect, set connected to false and return false. That matches the existing failure path in the acknowledgement check, so callers see one consistent outcome. I won't switch to a total time budget, because each receive already carries its own timeout, and the comment about late replies from hold time still explains the resend.

The acknowledgement check joins its byte comparisons with &&. A reply is therefore rejected only when bytes 1–4 all differ from 80, 80, 75 and 48 + channel. It must be ||, so that any mismatch rejects it, and I'll fix the comment to say so. Tests should cover a controller that never replies, expecting false after three sends. They should also cover a reply with one wrong byte, for example the wrong channel digit, expecting rejection.